The initial canvas-size dialog is misspelled "InitialSizeEdirot" as a class name, as a form name and in its title bar, and several drawing-object enum members are truncated (Arro, Elli, Stam). Fix the spellings so users see a correct title and the code reads clearly.

Today the dialog class, its Load handler, its designer Name and its Text all say "InitialSizeEdirot", so the typo even shows up as the window title. The drawing form constructs it under that name. The tests look the dialog up by that string in Answer("InitialSizeEdirot", ...), probably matching on the form's Name. Separately, AdvFrameIllusratorName has the members Arro, Elli and Stam, which are used in the object factory switch, in the stamp branch of mouse-up, and in the menu click handlers. I want a straight rename everywhere and no alias, because keeping the old spelling alongside would only spread the typo further.

The form's Name and Text have to change along with the class. The test lookup string then has to follow, or Answer never finds the dialog and the canvas-size tests hang or fail. The enum's own declaration, and the spelling of the enum type itself, still need a look. The tests should pin down that the dialog is found as "InitialSizeEditor", and that 120×80 still gives a white canvas with an empty log.